Every desktop test class rebuilds the same setup by hand: a temporary folder, the app's service container on a SQLite database, and teardown. The copies have drifted. Some stop sessions left running, only one clears connection pools, and most do neither. All of them should set up and clean up the same way, so no test leaves anything behind.

ProjectOverviewTests creates a "dallazo-overview-" temp subdirectory, builds a ServiceProvider from AddDallazoApp with a SqliteDatabase in that folder, and in DisposeAsync disposes the provider and deletes the folder. It does not stop active sessions and does not call SqliteConnection.ClearAllPools. If a pooled connection still holds the database file, or a script is still running, the folder delete can probably fail. The Stats tests clear pools and the Projects and Monitor tests stop sessions, so the fixes live in separate copies.

I'll move all of this into a shared abstract base, DesktopTestHost. It takes a name for the folder prefix and an optional hook for extra registrations, such as the answering dialogs or a shorter sample interval. Its DisposeAsync stops every active session, disposes the provider, clears the pools, and then deletes the folder. A base class fits better than a helper object because the tests already reach _dir and _provider as fields, so they can stay protected fields and the test bodies don't change. This class passes "overview" and drops its own fields and DisposeAsync. The other desktop test classes change the same way. The existing tests should still pass, and the temp folder should be gone after each class runs.